The multi-level stop user control has a type name that looks like it starts with "Uc", but the second letter is a Cyrillic "с", not a Latin "c". Searching for UcManyLevelStop finds nothing, autocomplete in a Latin keyboard layout misses it, and anyone typing the name by hand in XAML or C# gets an unresolved-type error. The name should use plain ASCII letters everywhere it appears. Then the control behaves like every other Uc-prefixed control in ModulStops.UserControls, and developers can reference it without copy-pasting the odd character.

Right now the control's class is declared with a Cyrillic "с" in UсManyLevelStop. The same mixed-script spelling shows up in its constructor, in the doc comment that points at its .xaml file, and in the containing control's wiring switch. In that switch, cases 95, 97 and the other odd numbers up through 113 cast target to UсManyLevelStop and assign the result to UcLevel1 through UcLevel10. Those field names already use a Latin "c", so the only mismatch is the type name. The code compiles because every reference repeats the same look-alike character. The trouble starts when someone types the name by hand.

I'm renaming the type to UcManyLevelStop with a Latin "c" and moving its files to match. The alternative is to leave the type alone and add a Latin-named alias or wrapper, but that leaves two near-identical names that look the same on screen, which is worse than the current state. Casts only resolve if the declaration and every use agree, so all ten cast sites in the wiring switch need to change along with the class, its constructor and the comment. Just as important are the places this switch depends on. The field declarations for UcLevel1..UcLevel10, the x:Class attribute in the control's own XAML, and any XAML element or namespace-qualified tag that instantiates the control probably still use the Cyrillic spelling. Each one needs checking, or the build or the runtime cast will fail.

Before I finish, I want to search the whole solution for the Cyrillic "с" next to Latin letters, in .cs, .xaml and project files, since a project entry pointing at the old file name would also break. A useful check is a test that instantiates the parent control and asserts that UcLevel1 through UcLevel10 are non-null and of type UcManyLevelStop. A cheap source scan that fails on mixed-script identifiers would stop this from coming back.